The Phoenix tests build their own copy of the Boot scene, with GetMoreGames placed first and a loose FuseSDK object switched off. The example's real Boot scene is never exercised, so the tests can pass while the shipped setup is broken. The tests should run against the example's actual Boot scene, so that they check what actually ships.

Right now PhoenixBoot.Build hand-assembles PhoenixCore, the AdManager, the provider root, a disabled FuseSDK, the Unibill biller and a coins-100 purchase. The tests then assert against fields like boot.Sdk and boot.Coins. Once Build calls Example.Boot.Build and finds PhoenixCore with FindObjectOfType, those hand-made fields no longer mean anything. In AdNetworkTests the Fuse app-ID check has to go through boot.Fuse.FuseSDKObject.AndroidAppID, since there is no separate Sdk handle any more. The comment about GetMoreGames lying first under the root also no longer holds for the real scene, so it should say only that priority sets the order: Fuse is High and GetMoreGames is Low.

The PhoenixTest base class, with its Dispose, resets FuseSDK and Unibiller. Build already does both resets at the start, so the base class adds nothing and I can drop it from every test class. The test must still pin down that Fuse initializes before gmg in the log, and that the remote zone ID is picked up.